In the real-time raid battle, the GAME_DATA body layout (an int of damage so far, then the hero's bytes, then possibly the room master's boss packet) is encoded as bare offsets scattered across parsers. Readers need one shared definition of this layout, plus a way to tell whether a body also carries the boss packet.

Today RaidBossState.HeroHp reads the hero's HP at a literal offset of 4. NetSockets skips a literal 4 before building RaidPacketData, and RaidManager adds a literal 4 before parsing the master's hero and RaidBossPacket. All three assume that the damage int comes first. If that prefix changes, every site has to be found by hand. Nothing can say whether the body goes on past the hero, so a receiver cannot tell a master's message, which carries the boss, from an ordinary one. I'll define DamageSize as 4 and HeroSize as 16. The 16 is what I take RaidPacketData.GetByteData to produce, with HP as its first int, and that assumption still needs checking against GetByteData. The readers use these constants in place of the literals. HasBoss returns true only when the body length is strictly greater than DamageSize plus HeroSize.

I prefer named constants over having each caller measure RaidPacketData itself. The offsets are needed before any object exists, so they have to be known up front. An edge case matters here: a body of exactly 20 bytes has no boss, and anything longer is treated as having one. HasBoss does not check that the boss packet is complete. It only checks that some bytes follow the hero. A test should serialize a RaidPacketData and assert that its length equals HeroSize. It should also check that HasBoss is false at 20 bytes and true at 21, and that HeroHp returns the HP that was written. Other senders that build this body probably still hardcode these sizes and need a look.